The application definitions in the product database each use their own spelling for application types, communication-object types, address attributes and parameter types. The CD-player media-control application uses names like Typ_8Bit, chType1/chType3/chType5, ContentRelevant, UnSigned, Alphanumerical, Text and Enum. Other applications use different names again, such as IDP, AppType_Config, KNXBOOL and Bit1_0_1. This makes the definitions hard to compare and keeps the shared enums cluttered with near-duplicates. Every application, including this one, should use a single common vocabulary. The numeric settings must not change.

Right now this application sets itself up with AppType.Typ_8Bit. Its nine communication objects carry types from a chType family. Enable, on/off, play, stop, pause and the two skip objects use chType1. The CD selection object uses chType5, and volume uses chType3. The data-point parameters, the size-of-config-block parameter and the application-ID parameter are all declared with AddressAttribute.ContentRelevant and ParameterType.UnSigned. The two page-like parameters use ParameterType.Alphanumerical. The name parameter uses ParameterType.Text, and the colour-scheme and enable-related parameters use ParameterType.Enum.

None of these spellings is shared with the other applications, and those are also being moved to one set of names. The adjustable value transmitter goes from KNXBOOL to Bit, and its status variant from Bit1_0_1 to Bit. The text display's application type goes from IDP to Standard. So this file has to follow, or it will stop building once the old members are dropped from the shared enums.

I could add the common names as aliases next to the old ones and leave this file alone. That defeats the point, though, because every near-duplicate would stay in the enums. Renaming in place means the AppType becomes Standard. The unsigned data-point parameters become V_CONST, the page parameters V_PAGE, the text parameter STRING and the enum parameters ENUM. Every ContentRelevant becomes None, which matches how the parameters are being treated across the rest of the set.

The object types are the awkward part. What chType1, chType3 and chType5 stood for is unclear. Guessing Bit or U8 from the object names could give a wrong type without anyone noticing. So for now I map all three to ObjectType.Unknown. Elsewhere, Unknown is also to become the "no specific type" value: the transmitter's Type getter, which falls back to base.Type when its computed type is Undefined, will test for Unknown instead. Any code that branches on the type of these CD-player objects still needs a look to confirm it copes with Unknown. The comment on Par_DataPoint_CD also still refers to the chType5 object Obj_CD, and it should be checked so it does not mislead.

Only the enum members change. Parameter numbers, sizes, maximums, offsets, defaults, variables, init flags, the 0x03 internal settings and the table slots all stay as written. For example, Par_AnzahlCD keeps size 1, max 112, offset 4 and default 6. Par_FreigabeInit keeps max 4, offset 2 and default 1. Par Nr. 40 is still shared between Par_AnzahlCD and the enable parameters, and the name parameter keeps its 80-character size and its "Text_CD_Player" default. The application keeps ID 1, module type 45056 and version 41. Beyond the files being converted alongside this one, the remaining application classes need the same treatment before the old enum members are removed.

A test should first confirm the project builds with only the common member names in place. For this application it should pin down that the application type is Standard, and that all nine objects report Unknown with their table slots 0 to 8 unchanged. It should check that every data-point parameter reports V_CONST with attribute None, and that the page, text and enum parameters report V_PAGE, STRING and ENUM. Finally, it should compare each parameter's size, maximum, offset and default against the current values, so that the renaming can be shown not to have touched the stored configuration layout.